Under Mono, the MBXCast panel crashes because its code reads DeviceDpi and subscribes to DpiChangedAfterParent. Those are .NET 4.7 WinForms members that Mono's WinForms lacks. The panel needs to run under Mono with sensible sizing, and still follow per-monitor DPI on .NET Framework.

Right now the panel scales sizes with S(value), which is value * DeviceDpi / 96. The settings button repaints its glyph through DpiChangedAfterParent. On Mono those members don't exist, so the JIT throws MissingMethodException as soon as it compiles a method that names them. That means S, and the constructor that builds the header, fail outright. A nearby control uses the same S pattern with DeviceDpi, so it has to be changed the same way.

Reflection or a runtime check could avoid the problem, but a small Dpi helper is simpler. It wraps each member in a NoInlining one-liner and catches MissingMethodException at the call site. When the member is missing, Of falls back to the screen DPI from Graphics.FromHwnd(IntPtr.Zero). OnChanged subscribes nothing in that case, because Mono never raises the event anyway. NoInlining matters: if the JIT inlined these one-liners, the failure would surface in the caller. A test should confirm that under .NET Of still returns DeviceDpi and that the handler still fires when the DPI changes.